On the RensaTix page, when a user opens their signage robot's panel and taps 로봇 to open the robot's signage page, then saves a new title there, the panel still shows the old title after the page closes. The panel should show the saved title and description right away, the same way it does when the owner edits the objet directly. Otherwise the panel looks out of date until something else reloads it.

Right now the panel's view model builds a PELTAVIASignageRobotManager around a PELTAVIASignageRobotManagerViewModel wrapping _currentObroLixDataEntity and pushes it modally. After that it does nothing. The signage page probably saves into that same entity, but CurrentObroLixViewModel keeps its TitleText and DescriptionText from before. My plan is to await the page's ResultTask. If it reports a save and CurrentObroLixViewModel is not null, I copy the entity's Title and Description back onto it. Awaiting the page's own result seems better than reloading the whole panel or subscribing to some save event. It is one place, and it follows the owner's own edit path. The null check covers the case where the panel has no current objet by the time the page closes. I should still confirm that ResultTask completes with false on a cancel or back-out, so that the panel stays unchanged then.

The existing RobotTests case already finds the robot's objet and opens its signage page from the objet tab's panel. I'll extend it. For the robot's objet, it keeps the panel's RensaTixChatViewModel. It waits for the modal page to be loaded, sets titleEntry to "renamed", and taps Save. Then it waits until the panel's CurrentObroLixViewModel.TitleText is "renamed". That pins down the behaviour the user sees, and the test's summary comment gets a matching line.